When a rare gacha is set to be paid with magic coins, the number of draws the player is told they can afford is still worked out from their magic stone balance. Players can then see too many or too few draws compared with the coins they actually hold. The affordable draw count should follow the selected currency: coins when coin is selected, stones otherwise.

Right now `PossibleRareGachaCount` switches on `NowSelectActiveRareGachaConsumeType` to choose `costPerDraw`, so the MagicCoin case gets its coin cost. The final division, though, always uses `EconomyManager.MagicStones`. The inline comment even says this on purpose: only the per-draw cost follows the type. That is the bug. A player with plenty of stones and few coins is shown a high count for a coin gacha, and the reverse also happens. The fix is to divide whichever balance matches the selected consume type: `MagicCoins` for MagicCoin, `MagicStones` otherwise. I'm reading the same consume type the switch already uses, so the cost and the balance can't disagree. I'll also update the comment and the summary docs so they stop saying stones only.

The guard that returns 0 before the division stays where it is, which should cover a missing table or a zero cost. `PossibleActiveRareGachaCount` has the same "stones only" summary. I'm updating that text, but its body probably builds on this value or repeats the logic, so it still needs a look. Any UI that shows the remaining balance next to the count may also need to follow the selected currency. A test should set coins and stones to different amounts, select each consume type, and check that the count equals that currency's balance divided by its cost.